The database test project has no common home for its raw-SQL and dataset-inspection helpers. They sit in a static class inside the location tests, so the config, company and other fixtures have to reach into that file and prefix every call. Another fixture keeps its own private wrapper for running SQL. This coupling makes the tests noisy and easy to break when one file is edited. Every database test should be able to run a statement, read a table, or check a column by calling the helper directly. No test's behaviour or assertions should change.

Today the static `Sql` class is declared at the top of the location tests file. It has four members. `Exec` and `Query` each create a fresh `DataBase`, open a connection in a using block, and run the text as a non-query or as a dataset, with `Query` returning the first table. `Col` projects a column of the first table to strings via `ToString`. `Has` checks whether any row's column value `Equals` a given object. The config tests here call all four as `Sql.Col`, `Sql.Has`, `Sql.Query` and `Sql.Exec`, and the company fixture calls `Sql.Query`. A third fixture skips `Sql` and wraps `helper.excuteAnyNonQuerySqlCommandString` in a private `sql` method.

The problem is where these helpers live, not what they do. Helpers that belong to no single fixture sit inside one of them. Every fixture that needs them depends on the location tests file, and there are two ways to run a statement depending on which file you are in. These fixtures already inherit from `DbTest` and call `NewId` and `AddRow` without a prefix. The natural fix is to put `Exec`, `Query`, `Col` and `Has` on that base class, probably as protected static members. Each call site then drops the `Sql.` prefix and reads like the existing base helpers.

I could keep a static class and only move it to its own file. That still leaves a prefix on every call, and it keeps a second home for test utilities next to `DbTest`. Putting them on the base class matches how the rest of the suite is written. The location tests file then no longer needs `System.Linq` for these helpers, so that using goes once the class is removed. I still need to check whether anything else in that file uses it.

The semantics must carry over exactly, because several assertions depend on them. `Col` returns strings from `ToString`, so comparisons like `new[] { a, b }` against `ConfigMastId` and `{ "Daily", "Monthly" }` against `AnyValue` keep working. It also keeps row order as the fill returned it, and the ordering assertions rely on that. `Has` uses object `Equals`, so it is type-sensitive: a string value such as "Maybe" matches a string column, but a boxed number of a different type would not. I will keep that as is rather than loosen it. Each call should still open and dispose its own connection.

Other fixtures need the same treatment. The private `sql` wrapper in the one-time-script and backup fixture gives way to the shared `Exec`. One call there should not change: the assertion that a bad insert throws `SqlException` is exercising `helper.excuteAnyNonQuerySqlCommandString` itself. That call must keep going through the helper directly, or the test stops covering it. Before dropping the prefix I should also check that no fixture already defines a local or member named `Query`, `Exec`, `Col` or `Has` that would shadow the base versions.

No production code changes, so the existing tests are the check. After the move, the config tests must pass unchanged. That covers the `ConfigMastId` lists by parent, by condition and for the other software id, the "Maybe" update and its BackLog row, the config-sub values, and the SMS stamping test where `Exec` seeds three rows and `Query` reads them back. The company and location tests must pass unchanged too. If any of them fails, the helper bodies did not move over faithfully.